In the burrow arena scene setup, the gate's sign-up screen is assembled by hand: renderer, collider, position and hub link. The arena's other screens on the same hub get the same setup through one shared path. The sign-up screen should be built the same way as its siblings, so the setups cannot drift apart and the scene code stays short.

Right now the sign-up screen is made with Child<PLBurrowArenaSignupScreen> under the "Screens" hub. A MeshRenderer and BoxCollider are then added to it, it is placed at localPosition (2, 1.5, 1), and MyScreenHubBase and MyArena are set. The score, status and other arena screens go through HubScreen<T>(hub, x) and only set MyArena themselves. Its comment already describes a screen on the hub at x with "its renderer and collider". I will call HubScreen<PLBurrowArenaSignupScreen>(hub, 2f) and set MyArena on the result. I will also reword the comment, because the sign-up screen at 2 is now one of HubScreen's own screens rather than a neighbour of them.

Before I switch, I still need to check that HubScreen makes the same child object name, sets MyScreenHubBase, and places the screen at the same y and z (1.5 and 1). If any of those differ, something that finds the sign-up screen by name or position could break. A test should confirm that the sign-up screen still has a renderer and collider, points at the hub and the arena, and still takes a click at its position.